A user bookmark's comment (the user's own note on why they saved it) does not come back when the bookmark is read again. Reading the bookmark by its ID, including through the edit round-trip, gives an empty comment even though one was entered when it was saved. The comment should persist and read back like the title, category, privacy and rate do. Without that, users lose their notes whenever they view or edit a bookmark.

The SQL bookmark provider fills a UserBookmark from a data row field by field: Title, Thumbnail, Brief, CategoryID, IsPrivate, Rate and so on. Comment is not among them, so whatever the database holds for it, the object that comes back has no comment. The fix there is to read dr["Comment"] with Convert.ToString, the same way Brief is read. I still need to check that every stored procedure or query feeding that mapper returns a Comment column, or the row lookup will throw. The create and update paths probably also need a look, to make sure they actually write Comment.

In the bookmark tests, the Save helper builds a UserBookmark but has no way to set a comment. I'll give it an optional comment parameter that defaults to empty. That keeps all existing callers as they are and puts the value straight into the object initializer next to Brief.

For the test itself, I'll extend the existing update-and-delete test rather than write a new one. That test already saves a bookmark, converts it for edit through ConvertUserBookmarkForEdit, changes the title, category, privacy and rate, and reads it back. I'll save it with a non-ASCII comment, 收藏理由, and assert that read.Comment equals it after the edit. This shows the comment survives both the read and an update that never touched it, and that Chinese text makes it through the column intact.